Schema generation crashes with a null reference when a project variable path consists of a single attribute segment that has no element before it to own it. Such paths should be skipped quietly, so the rest of the schema still generates.

In GenerateElement, when pvPartData.Value.IsAttribute is set, the method builds an AttributeSchemaGenerator and passes pvPartData.Previous.Value as the owning element. The comment above it assumes an attribute segment always has a previous node. That holds when the attribute is last in a longer path. It fails when the attribute is the only segment. Then Previous is null and dereferencing it throws.

An attribute with no owning element has nothing to attach to in the schema, so I return early when Previous is null instead of inventing an owner or throwing a clearer exception. Throwing would still abort generation for the whole form, and silently dropping a meaningless path is the friendlier outcome. I'll update the comment to state the skip. The element branch stays as it is. Tests should check two things: a single-attribute path produces no attribute and no exception, and an attribute following an element is still generated on that element.